Every test that needs a fresh player types a nickname into the title's nickname panel, clicks create, and confirms the popup with the same three UI steps, copied across many test classes and GameHost's own login. Any change to those widget paths must be made everywhere at once. I want one shared way to do it.

Today QuestListTests, StageTests, BossRaidTeamTests, TutorialTests, DespairChaosTests, GrowPackageTests, SignInTests and GameHost's login path all repeat the same sequence. They Type into "TitleMain/nicknamePanel/nicknameInput", Click "TitleMain/nicknamePanel/createButton", then Click "PopupUI/rootCamera/okButton". Only the nickname changes. SignInTests confirms through its own Ok constant rather than the literal path, and that constant probably holds the same okButton path, which I should check before folding it in.

I'll add a static helper on GameHost that takes the nickname and performs the three steps, and I'll call it from every site. GameHost already owns GuestLogin, Type and Click, so the helper belongs there rather than in a base test class. The helper does no waiting of its own. Each caller keeps its own RunUntil afterwards, because the callers wait for different states: LobbyIdle, a notice label, LobbyMainNew, or the tutorial overlay. The existing tests are enough to pin this down. Each should still reach the same post-creation state it waited for before.